When the tax credits screen hits an error while loading its stored values, or while saving before the scratchpad opens, it shows the error dialog and closes itself, but then keeps running. Setup carries on against controls that are already gone, and the scratchpad can still open after a failed save. After such an error the screen should stop cleanly and nothing further should happen.

Right now the form's setup calls LoadStoredValues, then goes straight on to attach the EditorButtonClick override handlers. When a catch block reports an exception through draveLia, it calls this.Dispose(). The catch near the txt2011tax override appearance code also falls through after disposing and goes on to style controls. So a failed load leaves setup touching a disposed form. I'll have that catch return right after Dispose, and have setup check IsDisposed right after LoadStoredValues and return. Checking IsDisposed fits better than returning a status from LoadStoredValues, because Dispose is already the way this code signals failure.

The scratchpad path calls VerifyAndSaveCustomerInfo and then checks mblnErrFlag before opening the scratchpad. The error path that disposes the form, probably inside the save routine, does not set a flag there, and blnErrFlag looks like the flag the save logic actually uses. The difference between the two names is unclear and still needs a look. I'll make the scratchpad check read blnErrFlag, and set blnErrFlag = true in that catch before Dispose, so a failed save blocks the scratchpad. A test should force an exception in the load step and in the save step. It should confirm that no handler is attached or scratchpad opened afterwards, and that no second exception comes from disposed controls.